The IBT voucher view tests set up their saved voucher by calling into the IBT add test class and then regex-parsing "Record N saved" out of the message. Each test class copies that save-and-parse pattern. I want the view tests to save a voucher through the shared Site helpers, like the other voucher tests, so they don't depend on another test class's internals.

Right now SavedVoucher calls IBTMiscTranAddTests.NewVoucher, matches "Record (\d+) saved" against the returned message, asserts the match succeeded, and returns the captured number. The same regex-and-assert block shows up in the CRV, CPV (SO), CRV (SO), BO entry and IBT add tests. All of them are moving to site.OpenFromMenu followed by site.AddRecord, which returns the record number directly. Because the view tests reach into NewVoucher on the add tests, they stay coupled to that helper's signature.

I'll change SavedVoucher to open "IBT Miscellaneous Business Operation" from the menu and return site.AddRecord with the same field dictionary. That keeps the fields and values: IBT-9, type C, ACC42, 320.25 and the narration.

The assert that named the failing message lived in this helper. After the change, reporting a failed save depends on AddRecord. I still need to check that AddRecord fails loudly, ideally with the server message, when nothing is saved, rather than returning an empty number. The existing view facts should keep passing unchanged, since they only consume the returned number.